The generic popup loses its callbacks (positive, negative, close and the three optional actions) whenever it is deactivated. If the popup is hidden, or its object is disabled for a moment, before a callback has run, that callback never fires. The callbacks should survive deactivation and be released only when the popup itself is destroyed, so button responses stay reliable.

Right now OnDisable resets the amounts, nulls all six action fields, and then removes every listener from the buttons. Removing the listeners makes sense: the comment explains that each enable adds Hide to every button again, and that clearing stops one showing's callbacks from firing in the next showing. Nulling the action fields is a separate matter. Deactivation happens through Hide and also whenever a parent or other code disables the object. So a callback that is read after the popup deactivates, probably because Hide runs ahead of it during a click, or because it is set before a disable and re-enable cycle, comes back null. I'll move the six resets into a new OnDestroy. That way callbacks live as long as the popup object does and are still dropped when it goes away. Listener clearing, the early return when AppManager.isQuitting, the text-size reset and the back-button unregister all stay in OnDisable unchanged. The comments by the quitting check and on Hide should then mention only the listeners.

One risk is that a stale action from an earlier showing lingers. I still need to check that every Show path assigns all six actions, including null for ones it doesn't use. A test should cover three things: a callback fires after a button click that also hides the popup, callbacks survive a disable/enable cycle, and the fields are null after destroy.